The march tests are uneven about exceptions thrown inside the game's code. Most switch on rethrowing by hand after booting, but the might-board test never does, so an error there is swallowed and the test can still pass. No test ever switches rethrowing back off, so the setting leaks into whatever runs next in the shared "Engine" collection. Every march test should fail when the game's code throws, and each test should leave that setting off when it ends. Any game bug this exposes, such as a race over the quest lists, needs fixing.

Today almost every test in MarchTests opens with the same three steps: `Boot(null, Tables)`, then `UnityEngine.EngineHost.RethrowExceptions = true`, then `Muster(g, n)` when the test needs troops. The scout and world-merge tests use a plain `Boot()` and set the flag. `TheMightBoardRanksThePlayersAndFindsOneByName` boots with `Boot()` and never sets it, so an exception raised inside the game while it signs players up or ranks them is swallowed. Nothing ever turns the flag off again. It is static, so after the first march test that sets it, it stays true for every later test in the "Engine" collection, and whether those tests rethrow depends on the order they run in.

I'll put the repeated opening into one small static helper, `Start(int troops = 0)`. It boots with the tables, turns rethrowing on, and musters only when a positive troop count is given. Each test then starts with a single `using var g = Start(...)` and cannot forget the flag. The tests that musted 100 or 200 keep those numbers. The scout, world-merge and might-board tests call it with no argument, so they get no troops, as before. The one real difference for those three is that they now boot with `Tables` rather than plain `Boot()`. I expect that to be harmless, since the march tests that already use it boot fine, but the might-board test is the one to watch when I run it.

For the reset, I'll have the class implement `IDisposable` and set the flag back to false in `Dispose`. xUnit builds a fresh instance for each test and disposes it afterwards, even when the test fails. That is more reliable than resetting at the end of each test body, which an assertion failure would skip. It runs after the `using` has already disposed the game, so the game never runs with the flag cleared part-way through. Other classes in the collection that want rethrowing still have to set it themselves. That seems right to me: a test should state what it relies on, not inherit it from another test.

Turning rethrowing on everywhere will probably bring up a latent problem, and the quest code is the likely one. On start, a worker thread runs `Quests.initQuestData`, which walks the quest collections through `validQuests` and `checkAfterValid`. Claiming a quest removes its entry from `owner.unlockedQuests` and calls `updateQuestData` on the main thread. If the two overlap, the enumeration can throw, and until now that error was silently swallowed. I'll have both `initQuestData` and `updateQuestData` take the quest object's own monitor, and have the claim take the same lock around its removal and its call to `updateQuestData`. Monitor locks are re-entrant, so the nested lock taken inside `updateQuestData` does not deadlock. Doing this inside `Quests` is better than making the tests wait for the worker thread, because it fixes the game and not just the test harness.

Locking on `this` and `this.owner` is coarse, but it is one object per player's quests, and the work inside the lock is short. I would rather not add a separate lock object that other callers might forget to use. Any other code that touches `unlockedQuests` off the main thread still needs a look.

What the tests should pin down is that an exception in the game's code fails the test that caused it, the might-board test included, and that the flag is false again once each test has finished, however the test ended.